ProfileModelVarTableControl still points at the old locations of the grid classes and the localized string resources. The rest of the add-in is moving to one shared set of these, under the BelneLia.ASWXL namespace, so this control no longer fits the project layout. It will probably stop compiling, or bind to a copy that is out of date. The control should use the same grid view, grid control and string resources as the other model-variable and table controls. Its captions and menu text should look and behave exactly as before.

Right now InitializeComponent in ProfileModelVarTableControl builds its grid as BelneLia.ASWXL.Forms.ASWGridView and BelneLia.ASWXL.Forms.ASWGrid. It takes every caption from global::BelneLia.ASWXL.Properties.Strings. That covers RestoreTable on btnRestoreTable and CreateTable on the create-table menu item. It also covers DeleteSelectedTables, ModelVariableControl_misc_GotoRangeInWorksheet, ModifyTable and RMBRestoreTable on the other context menu entries. Those names come from an older arrangement in which each area kept its own copies.

The shared grid classes and the string resource class are being consolidated into BelneLia.ASWXL itself. Sibling controls are being repointed at the same targets. ModelVariableTableControl, Tag2ModelControl and ExternalQualityControl are moving from the Forms grid types. VOModelVariableControl is moving from its VariableOrganizer copies of ASWGrid, ASWGridView and NaturalStringComparer. The Forms.Strings and VOUtilities.Global references elsewhere are moving the same way. If this control keeps its old references, it is probably left referring to types that are going away. That either breaks the build or leaves two grid implementations that can drift apart. So the cause is simply stale fully qualified names in designer code.

I am keeping the fix in the form the designer already uses: fully qualified global:: names, with only the namespace part changed. Another option would be a using directive at the top and short names. But designer-generated code qualifies everything, and the next time the form is opened in the designer it would rewrite those names anyway. Full qualification also avoids any ambiguity with names that now clash across namespaces. Other files need aliases for Range and MessageBox, and one needs a fully qualified Properties.Resources, which shows such clashes are real. The file stays in the BelneLia.ASWXL.Forms namespace. Nothing else in it changes: the column definitions, the click handlers, and the LookUpAccessTable checks that set Enabled on the create, remove and modify items.

The main risk is on the resource side. Moving from Properties.Strings to the consolidated Strings class only works if that class exposes the same six property names. I also need it to resolve them against a resource file that holds the same translated text. I still need to check that each key exists there, including the long ModelVariableControl_misc_GotoRangeInWorksheet and RMBRestoreTable. A missing key would be a compile error, which is easy to catch. A key that is present but empty, or that uses a different resource base name, would compile fine and show a blank menu item. That failure is quieter. Localized satellite assemblies need the same check.

On the grid side, the consolidated ASWGrid and ASWGridView must keep whatever behavior this control relies on: the natural string comparison, column handling and selection. If the Forms copies differed from the VariableOrganizer copies, I should look at which behavior the merged class kept. Other files in this step are still catching up, such as the BindingListView move to Controls and the Range address call in TableModifyWizard. The profile control has to build together with those, so I will do this as part of the same sweep.

For testing, the first thing to pin down is that the solution builds with no reference to the old Forms grid types or to Properties.Strings from this control. After that, a quick check that constructing ProfileModelVarTableControl shows non-empty, correctly localized text on the restore button and the five context menu entries. The enabled state of create, remove and modify should still follow the access table, and the restore button should still start disabled.